The finish-line interstitial ad and the sound-button interstitial pass their event code to SDKManager.ShowAdvertising as a bare "2" string literal. These calls should use the shared named event code, so ad events stay consistent and a code cannot be mistyped or drift between call sites.

When the player's finish is handled in FinishPointTrigger, it records Global.OurPlayerFinishLvl, shows the mam object, and requests an interstitial via ShowAdvertising(ShowAdvertisingCode._CHAPING, "2", "结算", EventTypeCodeRewardADSCode.NONE). The ad type and reward code are already named constants, but the event code is a magic string. AudioManager.soundBtn does the same with "2" and the label "点击声音". I'll replace the literal in both places with EventTypeCode._eventCodeIndex2. I assume it is a string constant, since the parameter currently takes "2", but I need to check that it is declared that way and holds "2". Otherwise the signature or the value the SDK receives would change.

Nothing else in either call changes: the ad type, the labels and NONE stay the same, and so do the UI steps around them. Other ShowAdvertising callers probably still pass literals and should be searched for. A test should pin down that finishing and pressing the sound button still send event code "2" with the same labels.